The scope control raises its axis-change and access-ID-change notifications through members with meaningless one-letter names (`a` and `d`). Callers cannot tell what to subscribe to. These should be exposed as `OnAxisChange` and `OnAccessIDChange`, with the same arguments and timing as today.

Today the axis setter restarts `Statustimer` and then, if `this.a` is non-null, calls it with the zero-based axis index (`CurrentAxisIDValue - 1`). The access ID setter stores `CurrentAccessIDValue` and, if `this.d` is non-null, calls it with `CurrentSchema` and that same zero-based axis index, not the access ID just set. The behaviour is fine; only the names hide what these members are.

I'll rename them to `OnAxisChange` and `OnAccessIDChange` and keep the null checks, argument order and zero-based convention exactly as they are. That way existing handlers only need to follow the rename, not change their logic. I won't wrap the old names in new events, because keeping both would leave two ways to subscribe. The member declarations still need a look and must be renamed too, as must every subscriber across the project, or the build breaks.

A test should check three things:
- Setting `CurrentAxis` to 1 raises `OnAxisChange` with 0.
- Setting `CurrentAccessID` raises `OnAccessIDChange` with the current schema and the axis index.
- With no subscriber attached, neither setter throws.